Callers of the device-naming helpers have to write them as static calls, for example passing a device into GetFileNameWithoutPath or a string into GetFullNameDevice and GetLongNameDevice. That reads awkwardly at call sites. These helpers should be callable directly on the device or name string.

Right now GetFileNameWithoutPath(IObjectBase), GetFullNameDevice(string, string) and GetLongNameDevice(string) are plain static methods in a class in the Melnoro.Dictionary namespace. GetFileNameWithoutPath reads PropertyType.coFileName from the device, with empty string as the default, and passes it to the string overload. GetFullNameDevice joins the short and long names with ExtensionMain.DelimiterInfoDevice. GetLongNameDevice finds that delimiter with an ordinal IndexOf. I'd rather not add wrapper methods. Marking the first parameter with this keeps every existing static call compiling and adds the fluent form. That only works if the containing class is static and non-nested, which I still need to confirm.

One thing to check is the string overload of GetFileNameWithoutPath. It stays a plain method, so the device version's inner call does not become recursive. Still, making methods on string into extensions puts them in IntelliSense for every string in scope, so I'm limiting that to these two. I'll update the call sites in the view models, including GroupsOnProperties, whose selectedForAddObject parameter is becoming optional. Tests should show that the extension and static calls give the same results, including the empty result when there is no delimiter or it stands at the start.